The red medicine pickup misbehaves in two ways. The Redmed object never appears when the scene loads, because its setup method is never invoked by Unity. And one pickup can stack several heals: the health checks are independent, so after one heal raises health, a later check still applies. For example, at 20 health the player ends at 60 by way of two separate bonuses. Redmed should be shown at scene start. Each pickup should grant exactly one amount, chosen by the player's current health range. An `info` text assigned in the Inspector should be kept.

The setup method is named lowercase `start`, which Unity does not treat as a message. So `Redmed.SetActive(true)` and the `info` lookup only run if something calls them explicitly, and Redmed keeps whatever state the scene gave it. Renaming it to `Start` makes Unity run it. Once it runs automatically, though, the unconditional `GetComponent("Text")` would overwrite an `info` assigned in the Inspector. I'll only fetch it when the field is empty, matching what I'm doing in the other controllers.

The stacking comes from the threshold checks being separate ifs (`<=80`, `<=59`, `<=49`, `<=24`). Each one reads `playerHealth` after the earlier ones have changed it, so a low-health pickup cascades through several branches. I could chain them as else-ifs, but giving each check an explicit lower bound is more direct. The bounds become above 59, above 49, above 24 and above 10. Every branch then owns a disjoint band, and because the checks run from the highest band down, a heal cannot lift health into a branch that is checked later. The `>=99` and 81–98 behaviour I leave as is. I still need to look at what the code does at 10 and below, since the new lower bound on the `<=24` branch excludes that range from it.

The doc comments describing the old lowercase behaviour and the cascade example have to be rewritten. A test should pin a pickup at 20 health ending at 60 from a single grant. It should also check a value at each band edge (59, 49, 24) to confirm that only one branch fires. Finally, it should confirm Redmed is active after one frame and that a preassigned `info` survives `Start`.